The ConfigurationCellType enum has grown into a loose set of UI-flavoured names that overlap. The same network address is called IntegerEntry, NetAddr, Addr and addr in different places, and PIN, count and tank fields are named inconsistently too. Each screen picks its own label for the same device parameter, so the receiver sensor list, the LS configuration view models and the BLE item don't agree on what a cell means. Each cell type should be named after the one device parameter it represents, and every screen should use that shared name. Behaviour stays the same.

The receiver sensor list page builds three cells: a count of addresses, a network address and a PIN. It tags them NumberOfCellAddresses, IntegerEntry and PinEntry. The tap handler switches on configurationCellType to choose the editor. IntegerEntry and NumberOfCellAddresses open an EditStepperPage, and PinEntry opens an EditEntryPage with a length of 4. These names describe the editor widget, not the parameter. Elsewhere in the codebase the same address is tagged NetAddr, Addr or addr. That is the inconsistency I want to remove.

The enum is moving to parameter-named members such as PARAM_ADDRESS_LLS, PARAM_PIN_BT_PIN and PARAM_RD_COUNT_ADDR_SENSOR. This page has to switch both the field initialisers and the matching case labels together. If only one side changes, the other side still names a removed member, and the build fails. I could keep the widget names and alias them, but that keeps the duplication the rename exists to remove. One name per parameter lets the LS view models, the BLE item and this page share cases.

The address cell here now shares PARAM_ADDRESS_LLS with the LS address cells. That is fine as long as each page's switch only handles its own cells. I still need to check any other switch or lookup keyed on the old members, in the files not yet updated, so nothing references a removed name. A test should tap each of the three cells and confirm the right editor opens: a stepper for the address and the count, and a four-character entry for the PIN.